The FTE panels each call the shared open and close steps of the stepped tutorial panel with their own differently named flags, which makes the call sites confusing and hard to keep in line. Each panel should instead state plainly whether its tutorial dims the screen behind it. The leagues checkpoint tutorial should keep its overlay both when it opens and when it closes.

Right now LeaguesCheckpointFTEPanel.ShowFTE calls OpenFTE with startingCoachTutorialHasFinished: true and CloseFTE with onHomescreenFromDirectionalFTE: true. AchievementsFTEPanel passes isColorized: false to both. These names describe where a tutorial was triggered from, not what the panel should do. The one real choice at every call site is whether the overlay is shown, so I am giving both methods a single showOverlay argument. The leagues checkpoint passes true on open and close, and both achievements flows pass false. I am not adding a second flag for the caller's context, because each panel already knows how it wants to look. The Baseball.Infrastructure.Coaching using in this file is probably only there for the old coach-tutorial flag, so it goes too.

Every other SteppedFTEPanel subclass that calls OpenFTE or CloseFTE with the old names still needs checking and updating. A test should confirm that the leagues checkpoint shows the overlay for its whole sequence and clears it after closing, and that the achievements intro and collect flows never show it.